The monitoring window's round-tracking fields and the method that starts each round spell "Monitor" as "Moitor". That includes the current and maximum per-round counters and the round setup routine. The misspelling makes the code harder to search and read, and it clashes with the correctly spelled m_monitorItems and the comments that discuss these counters. The names should be spelled correctly and consistently everywhere they appear. Behaviour must not change: the round flow, the restart after failure and the completion counting stay exactly as they are.

The class keeps m_maxMoitorNumber and m_currMoitorNumber to track progress in a round. RandMoitor resets the current count to zero, reads the target from m_randNumber at m_randIndex, and picks that many items through GetRandomSequence over m_monitorItems.Length. The completion handler increments the counter and compares it with >= against the maximum. When they meet, it advances m_randIndex and either finishes or calls RandMoitor again. Open calls RandMoitor, and so does the restart lambda passed to Window_Chat.ChargeStartChat, after m_randIndex is set back to 0. The only problem is the typo. Nearby names such as m_monitorItems are spelled correctly, and a doc comment even refers to the misspelled field.

I'll do a plain rename of the two fields and the method, and fix the doc comment that names the maximum field. I won't add aliases or keep the old names around. The fields and RandMoitor look private, since no access modifier is written and C# members default to private, so callers elsewhere should not be affected. I still need to search the project for any string-based references, such as reflection or SendMessage-style calls naming "RandMoitor", because the compiler won't catch those. I also need to check whether these fields are serialized. They aren't public and carry no visible attribute, so Unity probably doesn't serialize them, and renaming shouldn't lose any inspector data.

No logic changes. The reset at the start of each round, the >= comparison and the restart path all keep their current shape. To check it, I'll compile, then play through the window: complete a round and confirm the next one begins with a fresh count, then fail and confirm the restart goes back to index 0 with the count reset.